The updater has several ways of getting an update wrong. It compares versions as plain text, so a server file at 1.10 is not seen as newer than a local 1.9. When it is launched from a different working directory, it copies the updated files into that directory instead of the program's own folder. A longer leftover file in the temporary update folder can leave stale bytes at the end of a new download. If the final copy fails, it still reports "更新结束！" as if nothing went wrong. Updates should reach the program's folder intact, and copy failures should be reported.

`CheckForUpdate` decides whether a server file is newer by calling `fileversion.CompareTo` on the local version string. Strings are compared character by character, so "1.10" sorts below "1.9" and that file is skipped. I want to parse both sides with `Version.TryParse` and compare the `Version` objects. When either side does not parse, I keep the old string comparison as a fallback, so odd version strings in existing lists behave as they do today. I prefer this to writing my own split-and-compare, because `Version` already handles components of different lengths. The existing test gains a D.dll entry (1.10 on the server, 1.9 locally). It should then expect a count of 3 and D.dll as the third entry, after A.dll and docs\C.txt.

The copy step calls `CopyFile(tempUpdatePath, Directory.GetCurrentDirectory())`. That is only correct when the process starts inside the application folder. A shortcut or a launcher with a different working directory sends the files somewhere else. `Application.StartupPath` is the folder the executable runs from, which is what I mean here. To cover this, the test helper should start mono with the full quoted path to AutoUpdate.exe and use a fresh, unrelated folder as its working directory. The existing end-to-end assertions then prove the files land next to the executable.

The download writes with `FileMode.OpenOrCreate`. That mode does not truncate, so a leftover and longer file in the Update folder keeps its tail after the new bytes. `FileMode.Create` truncates. The test should place an "Update" folder holding a longer "App.txt" before the run, and the existing checks on the final content should still pass. While in this loop I also want to close the download response in a `finally`, and close the HEAD probe's response. Unclosed `HttpWebResponse` objects probably hold pooled connections and can stall later requests against the same host.

The copy step has an empty `catch`, so any failure falls through to `UpdateOverCallback` and the user sees a finished update. I will rethrow with a message starting "更新文件复制失败，" plus the original message. I still need to look at how the caller handles that exception. The test expects the text to appear in the output and "更新结束！" not to appear, so the exception probably reaches a message path rather than crashing silently.

For that failure case, I need a folder where the copy cannot succeed. I create a plain file named "docs" in a new folder, give it a local list with only App.txt=1.0.1 pointing at the running site, and run the updater. The site's docs\readme.txt is new, so copying it into the folder has to fail on the "docs" file. The assertions should check that the failure text is present and the completion message is absent. I deliberately do not pin the exit code there.